Several methods in this popup use throwaway local names (`colors`, `tt`, `cc`, `temp`, `p1`, `p2`) that say nothing about what the variables hold. `colors` even suggests the wrong thing, since the array holds colliders. This makes the decoration enable/park logic, the drag-and-drop drop-zone checks and the screenshot area calculation harder to read and review than they need to be. I want these locals to have names that describe their contents or roles. Behaviour must stay exactly the same: no logic, timing, tween or layer changes.

The popup has three areas of logic. One turns every decoration collider back on and parks a child of `secondContent` off-screen. One wires drag callbacks that test whether a dragged item sits over something on "DropLayer". One turns two corner markers under `m_Rect` into a screen-space `Rect` for the screenshot camera. Each uses a short local name. In the first area, `GetComponentsInChildren<Collider2D>(true)` goes into a variable called `colors`. A reader who sees that will look for colour handling that isn't there.

The root of the need is naming only. `tt` is the parked child that gets reparented under `transform`, moved to (2000, 2000) and deactivated. `cc` is the set of drop-layer colliders under the item's position, and its emptiness decides whether the item is thrown away. `temp` is the dragged item's transform, which is scaled to zero and then destroyed. `p1` and `p2` are the top-left and bottom-right corners, as the comment above them already says. But the arithmetic that builds `areaRect` reads much better when it says `bottomRight.x - topLeft.x` than `p2.x - p1.x`.

I am keeping this to a pure rename. The drag handlers repeat the same `OverlapPointAll` call in both `OnEndDragAction` and `OnDragAction`, which suggests pulling it into a helper. The corner-to-rect conversion could also become its own method. Either would change structure and widen what a reviewer has to check, and that is not the goal here. The new names are `colliders`, `bar`, `drops`, `sticker`, `topLeft` and `bottomRight`. `drops` is used in both handlers so the two checks still read as the same test. `sticker` is my best guess at what the dragged decoration is in this UI, and it is probably accurate, but it only needs to be clearer than `temp`.

The main risk is name collisions. C# rejects a local that clashes with another local or lambda parameter in an enclosing or overlapping scope. `bar` is already a local where the panel is slid in with `DOAnchorPosX`. I need to confirm that the parking code lives in a different method, or at least a scope that doesn't overlap. If not, the compiler will flag it and I'll pick another name. `drops` appears in two separate lambdas, which is fine because their bodies don't nest. The `sticker` transform is captured by the `OnComplete` closure exactly as `temp` was, so capture behaviour doesn't change. Every use of each old name has to move with it. That covers `temp.gameObject` inside the callback and both the reassignment and the reads of `p1` and `p2`.

Nothing outside these methods should need to change. These are method locals, not fields, so no serialized data, inspector references or other scripts can depend on them. Comments next to the code, such as the corner description and the note about parking only the first child, remain accurate. The one exception is that the "every deco collider" comment now fits the variable name.

To test this, the project must compile, which is the real check on scoping. A quick pass in the editor should confirm behaviour is unchanged. Deco colliders should be re-enabled when the panel opens. The first child of `secondContent` should end up inactive at (2000, 2000) under the popup. A sticker dropped off the drop layer should shrink away, while one dropped on it should stay. The screenshot rect should still cover the area between the two corner markers with positive width and height.